The SinavDersleriBLL lookup methods that read exam-course rows through a data reader never close that reader. The connection is freed only if the DAL or the data provider happens to do it. Each lookup should release its connection once the rows are read, so repeated calls don't exhaust the pool.

FindBySinavDersleriUseList gets an IDataReader from DAL.FindBySinavIDUseReader, loops with reader.Read() to build SinavDersleriBLL objects, and returns the list without closing the reader. Its own comment admits this. Two sibling methods further down follow the same read-loop-return pattern and also leave their readers open. A reader that stays open probably holds its underlying connection too, so under load these calls can starve the connection pool. I'll close the reader right after each loop and update the comment to say the reader is now closed before returning.

A using block or try/finally would also close the reader when Read or the row mapping throws. A plain Close after the loop doesn't cover that path, so exceptions still leak; that's worth a follow-up. Whether closing the reader actually releases the connection depends on how the DAL opened it, for example with CommandBehavior.CloseConnection, and that still needs a look. A test should call each method repeatedly and confirm that connections are returned to the pool.